The host-built school has no party hats and no odd pumpkin, so anything in the game that looks for them has nothing to find: hats can't be clicked or collected, and the pumpkin can never be touched. I want twenty party hats, each with its own id, and the odd pumpkin placed in the school, wired to the game controller and the player like the other events and extras. They must stay off the hall's aim lines, like everything else this setup places, so that existing tests and play are not disturbed.

Today the setup method builds the random events, portals, balloons, trio, race and faculty room, then stops. Nothing creates a PartyHat or a JSPumpkin, so code that finds hats by tag or id, and anything that reacts to the pumpkin, has no object to work with. The file header lists what the setup places and states the placement rule: x = ±20 or farther, the office, or west of (-85, 5). The new objects have to follow that rule, and the header should name them.

I'll add one helper, called at the end of the setup after the faculty room. It makes twenty solid hats at x = 45, one every 10 units from z = 5 to z = 195, which keeps them past x = 20. Each hat needs its fields filled, because nothing else will fill them: the "PartyHat" tag, partyHatId 0 to 19, its own object, the game controller, the player's transform, an empty gamemodeApperance and updatePlayerPref set on. I'll take the field names as they are, even where the spelling looks odd. A player clicks the row from x = 39, so I'll put the pumpkin's trigger on that same line but farther north, at (39, 4, 215). That spot sits past the last hat, so the pumpkin doesn't overlap the row. Its trigger box is 4 by 8 by 4, it goes through Build.Fill like the other visible triggers, and it gets gc.

There is also a knock-on change. Walker now tags the character NPC and gives it a kinematic Rigidbody, so its trigger meets doors and portals. The rival in Race goes through Walker, but it still adds a Rigidbody of its own afterwards. A second Rigidbody on one object probably fails in Unity, so I'll drop that line and let Walker supply the body. Any other caller of Walker that adds its own Rigidbody still needs a look.

A test should check that twenty objects tagged PartyHat exist, with ids 0 through 19, each at x = 45 and pointing at the controller and the player. It should also check that the pumpkin trigger at (39, 4, 215) fires when the player walks into it. A run of the existing race tests would confirm the rival still moves and still reaches the tutor's trigger.